The test for closing the main window only confirms that the save path, remote path, interval and auto-download flag reach the settings store. It never checks that the next start of the program shows them again, and that is what a user relies on. It also uses "/" as the remote path, which is indistinguishable from the default, so a broken restore would still pass. I want the test to close one window, open a fresh one, and see the saved values back in its controls, using a remote path that could not come from a default.

Right now the close test downloads from the server root "/". It sets textBoxTime to "7", ticks chkAutoDownFile, waits for progressBar_DownFile to move, and then runs lblClose_Click. After the form is disposed it checks that the worker thread has stopped and the FTP connection is closed. It then reads SavePath, RemotePath, Time and AutoDown back through Common.GetSampleSetting. That shows the values were written. It does not show that MainForm reads them on startup and puts them into its controls. The RemotePath check is weak on top of that: Reset sets Tool.baseFtpPath back to "/", so "/" is what a fresh form probably shows anyway.

I want to assert from the user's side instead. After the first window closes, I construct a second MainForm and read textAutoSavePath, textBoxRemotePath and textBoxTime through the Text helper, and the checkbox's Checked state through Ui. Those checks cover both the save and the load. For the remote path to mean anything, I put the file under "music/big.wav" on the server and download from "/music". I rename the test so its name says the settings are kept for the next start.

The structure has to change to match. The server now wraps two separate using blocks, one per form, so the first form is fully disposed before the second is built. The worker and connection checks stay inside the first block, where they belong. I keep the server running through the second block in case the restored auto-download flag makes the new form try to connect on load. I'm not sure it does, so that still needs a look. The save folder comes from Temp.Folder. That folder now sits under a common test root, which Reset clears, so earlier runs don't leave folders behind. Under Mono, a repaint that meets a control change from the download thread can throw. The pump thread now prints those exceptions instead of stalling on a dialog.

The test should pin down four things. The second form shows the exact save path used. It shows "/music" and not the default. It shows "7" as the interval. Its auto-download box is ticked. Direct reads of the settings store are no longer asserted, so the test no longer depends on the key names.